At the moment the main window can only open files into tabs. An edited or imported calibration cannot be written back to disk as a .cal file. There is also no way to calibrate a sensor against a reference, so that work has to happen outside the tool.

I want three things:
- A save action for the current tab.
- A way to mark one open calibration as the reference.
- A way to produce a calibrated copy of the selected sensor, interpolated against that reference.

The calibrated copy should open as a new, unsaved tab. Both new actions should be reachable from the menus.

MainForm currently has an open path that loads files into MyPage tabs and shows an error box if a read fails, and it has AddPage. It offers no way to persist a page. The pieces I need already exist: RunTimeCal carries FileName and the isReferenceCal, isCalFile and isSaved flags, Serialize.WriteToBinaryFile can write a Calibration, and an Interpolate class yields a RunTimeCal from a reference and a source.

I am splitting save into two parts. The menu handler only shows the dialog, through fileDialog.Save with ".cal" and the current file name. An internal SavePage(page, path) then sets FileName from the path without its extension, marks the page as a cal file, calls UpdateNotes so edited notes reach page.Cal, and serializes the result. This keeps tests free of the modal dialog.

For the reference, I walk every tab and set the flag true only on the selected one, so at most one tab holds it. Interpolate uses the first flagged tab. If no tab is flagged, it shows a message telling the user to set a reference first. It returns early when nothing is selected. It always clears the result's reference, cal-file and saved flags and names the result after the source with "_cal", so the tab title should carry the unsaved star. The designer file needs a Save item under File and a new Calibration menu holding both commands.

Tests should cover several cases:
- Saving an imported tab reads back equal through GetCalibration, including the edited notes, and the title loses its star.
- The menu flow produces a third tab titled "sensor_cal*" with none of the three flags set.
- Interpolate subtracts the cold junction, handles descending segments, and extrapolates past the last point from the last two points.